The review and expense pages pass bare numbers such as 1, 2 and 3 to SecurityLogic.CheckAuthorization, and the comments call them "role 3" or "authorization 2". Nobody can tell which role a page admits without looking it up. The checks should name the role they mean so the pages can be read and maintained safely.

VerifyRatingControl calls CheckAuthorization with a literal 3 in two places: the early guard that redirects to eHR.aspx?erev=2, and the check before it confirms the employee is viewing their own review. Its summary also says "only role 3 is admitted." Elsewhere, VerifyCriteriaControl reuses its status constant ConfirmCriteria (3) as the role argument, which ties a review status to a role only by accident. I'm replacing each literal with a named role value: Roles.Employee for 3, Roles.Supervisor for 2, Roles.Administrator for 1. The numbers passed stay the same, so the behaviour doesn't change. Only the meaning becomes visible.

In this file the change is small. I swap both 3s for Roles.Employee and rewrite the summary to say "the employee role." The status number 7 stays, because it is a review status and not a role. The sibling pages need the same substitution along with their comments. This includes VerifyCriteriaControl, whose constants should then be documented as status IDs only. Any test should confirm that each page still admits and redirects the same users as before.